Two pathing behaviours are wrong. An enemy attacking the last non-defensive building is meant to be exempt from the per-frame pathfind budget, but its searches still get deferred to later frames. Units waiting on a stationary obstruction also never repath after walls are removed, because the wall-removal check can never succeed. Both should work as documented so enemies and blocked units react promptly.

The walk seeds shouldLimitExpensivePathQueries from mSimulation.CanUnitUpdatePathfindStillThisFrame. So despite its name, true means the budget is still available, and the loop refreshes it only while it is true. The exemption for an enemy on the last non-defensive building sets it to false. That marks the budget as exhausted for the rest of the walk, which is the opposite of an exemption. Simply setting it to true is not enough, because the refresh inside the loop would overwrite it as soon as the real budget runs out. I'll keep a separate isExemptFromPathfindLimit flag and skip the refresh when it is set, so the value stays true for the whole walk. I'm not renaming the variable here, though its name is misleading. A test should show that an exempt enemy still runs expensive queries after the frame's budget is reported exhausted, and that a non-exempt unit still stops once it is.

ShouldRepathForWallsRemovedThreshold calls ClearPreviousObstructionData and ClearAllTargetsFromStack before anything else. The doc comment itself admits that every later stack check then sees an empty stack and returns false. Clearing inside a check is a side effect, so I'll drop both calls and fix the comment. Callers probably relied on that clearing without meaning to, and I still need to look at them to see whether any should clear state after a repath decision. A test should cover a unit with a target and a populated stack returning true once walls are removed.